The COM-port parsing code that reads the number out of names like "USB-SERIAL CH340 (COM3)" uses an opaque local, `index2`, for the position of the closing parenthesis. It should get a descriptive name so the substring arithmetic is easier to follow. This is part of a wider cleanup of unclear or misspelled local names. Behaviour must stay exactly the same.

Both port-number helpers find `index` as the position of "(" plus 3, so `index + 1` is the first digit after "COM". They then take `index2` as the position of ")" and parse `Substring(index + 1, index2 - index - 1)` with `Convert.ToInt32`. The name `index2` says nothing about its role. Calling it `endIndex` makes it plain that the length runs from the first digit up to the closing parenthesis. I am leaving `index` alone, since renaming it to something like "comPrefixEnd" would touch more of the arithmetic than this cleanup needs.

This is purely a rename. The `Length >= 23` and "CH340" guard, the last-match-wins loop and the throw on non-numeric text all stay as they are. The same cleanup renames locals elsewhere in the project: `I` becomes `flags`, `aa` becomes `arguments`, `flieSystemInfo` becomes `fileSystemInfos`, `serviseName` becomes `serviceName`, and `FileldName` becomes `FieldName`. A test should check that "USB-SERIAL CH340 (COM3)" still yields 3 and that a two-digit port still parses.